The data exchange type enum has been reworked, and its "no type" value is now called Empty instead of Unknown. The raw data field creation service still checks for Unknown, so it no longer builds. It must keep rejecting fields whose type is unset.

The service guards against unusable input in two places, and both return false. The entity-based path rejects a field when its DataExchangeDataType is Unknown or its PropertyInfo is null, since such a field cannot be read or encoded. TryCreate(ushort, DataExchangeDataType, object, out byte[]) does the same for Unknown and sets rawData to an empty array first. The enum has been reshaped elsewhere: the nullable variants are gone, array variants have been added, Byte/SByte/Decimal are now UInt8/Int8/Float, and the placeholder value is now Empty. The old name therefore no longer exists.

I will compare against Empty by name rather than against default(DataExchangeDataType). That keeps the intent readable and does not depend on which member happens to be zero. The null-PropertyInfo check and the empty rawData output stay exactly as they are. Tests should check three things: TryCreate with Empty returns false with an empty rawData, an entity typed Empty is rejected, and a concrete type such as UInt8 still encodes. Any remaining uses of Unknown in nearby code still need a look.